When the PinPad is unplugged and the configured port is a path that does not exist, a purchase is reported as if access to the port were denied. It should be reported as a disconnected PinPad, so the cashier gets the right message. A response that cannot be read should also get its own, consistent port code.

Today the port is opened by building a SerialPort from Properties.Settings.Default.Puerto and calling Open. When that setting is a rooted path that is missing, such as a device node that went away, the serial layer probably throws something other than a plain I/O error. The exception then reaches CodigoPuerto and comes out as "C4" (UnauthorizedAccessException) or some other code, not as a disconnection. I'll check Path.IsPathRooted together with File.Exists before constructing the port, and throw FileNotFoundException naming the setting. The check applies only to rooted paths, because names like COM ports are not files. A path that exists but cannot be opened still reaches Open as before.

CodigoPuerto needs reordering so the codes cover exchange failures. TimeoutException stays "C7" and UnauthorizedAccessException stays "C4". Any IOException, which includes the new FileNotFoundException, becomes "C0". Everything else falls through to "C8" as an unreadable response. That drops the "C2" branch for ArgumentException, and I should check whether any caller depends on it. A test should set Puerto to a nonexistent rooted path with Modelo 'V' and assert that Compra returns CodigoRespuesta 99. That assumes "C0" maps to 99 further up, which still needs a look.